The change log records updates under a mix of change-type names (Modified, Edit, DataChange, ChangedAfter and others), so the same kind of operation is labelled differently depending on the entity. Special group and special group value updates should be logged under the single standard update type, so the history can be filtered and read consistently.

In this component, updating a special group calls dbOperationHelper.UpdateSpecialGroup, then writes the log entry for the returned entity with ChangeTypesForLog.Modified before scope.Done. Updating a special group value follows the same pattern but passes oldEntity to InsertNewLog, again with Modified. Other components use Edit, DataChange or ChangedAfter for equivalent updates, and Add, Added or Create for inserts. Anyone querying the log by change type has to know every synonym. The project is settling on Insert, Update and Delete, so both calls here switch to ChangeTypesForLog.Update. The call order, the transaction scope and the entity passed in stay as they are. Passing oldEntity rather than updatedEntity in the value update still needs a separate look.

Once no caller uses Modified, it can probably be retired from the enum, but first I need to search for remaining uses, including any readers or reports that filter on it. Existing log rows already stored as Modified will not be rewritten. A test should check that both update paths write exactly one log entry with the Update type inside the same scope as the update.